When the player loses more than one health point in a single hit, for example dropping from 3 straight to 1, the health pips no longer match the real health: the third pip stays visible. The pips should always show the current health, however much damage one hit deals.

ApplyDamage clamps health at 0 before calling damageLogic. In damageLogic, each pip is hidden only on an exact match: health == 2 hides health3, and health == 1 hides health2. That only works when damage arrives one point at a time. A 2-point hit from 3 lands on 1, so only health2 is hidden and health3 stays on screen. The comment in ApplyDamage is also off by one. It says a hit of 2 or more from 3 goes straight to the zero branch, but it takes 3 or more to reach 0 from 3.

I could hide one pip per point of damage inside ApplyDamage, but that ties the display to damage history rather than to the current value. Changing the checks to health <= 2 and health <= 1 makes each pip depend only on the current health. It follows the same threshold idea as the clamp in ApplyDamage; the zero branch, an exact health == 0 check, I leave as it is.

Because of the clamp, negative health becomes 0, so it still reaches the zero branch. I also need to correct the comment.

A test should start at 3 health, apply 2 damage, and check that both health3 and health2 have their renderers disabled. It should also check that a 3-point hit hides every pip.